When the game runs in German, a newly added horse should get its name from the German localization table. There is no test that checks this today. A name that falls through as a raw key like "Horse.Name..." would slip by unnoticed, so the localization test should guard against it.

The existing localization test switches the language to German through the console GUI. It then opens the shop and asserts that Localizer.CurrentLanguage is "German" and that the shop title reads "Apfelkorb". It says nothing about horse names. The risk is that the German table lacks the horse-name entries, or that name lookup skips the localizer. In that case GetLocalizedName would probably return the untranslated key, which contains "Horse.Name".

I'll extend the same test rather than write a new one, because the German state is already set up there. First I close the IAPShopDialog and wait. Then I use the console's Horses menu to add a horse of a new type and close the console. I assert on LocalPlayer.Instance.Record.Horses.Single(), which assumes the player has exactly one horse at that point. The check is that its localized name does not contain "Horse.Name". That catches a missing lookup without tying the test to one specific random name.